The public method that fills the calculation list for a chosen person is misspelled as setPolozlyProVypocet, and the doc comments repeat the typo. Callers have to use the wrong spelling. It should be spelled setPolozkyProVypocet so the name reads correctly and is easy to search for.

The method setPolozlyProVypocet(char osoba) fills the combo box with three calculation entries for either the "Ty" or the OSOBA_P person. Its name has a letter swapped: "Polozly" where "Polozky" (items) is meant. The misspelling also appears in the summary on the OSOBA_T/OSOBA_P codes and in the comment on getPolozkaPocitani. I am renaming the method and fixing both comments so they name the corrected method. I am leaving the behaviour alone. That includes the append-only filling on repeated calls and the fallback to "Ty" for any character other than OSOBA_P.

This is a public method, so every caller elsewhere in the project still needs a look and has to switch to the new name. A compile will catch any I miss. I am making similar spelling fixes alongside this one: the _fileVyznamJmen field and the labVrcholyPrekonavaniPotizi label. For that label, the designer's Name string has to change together with the field. No test should be needed beyond a successful build and a quick check that the list still fills as before.